The packet builders for the different boot-loader protocols share no common contract, so the flashing code cannot drive them through one base type. Each protocol should implement the same start, write-prepare, data and response-parsing operations, so that any protocol can be plugged into the flasher.

This client builds its packets through plain public methods: BuildStartPacket, BuildWritePreparePacket, BuildDataPacket and ParseResponse. An abstract protocol base now declares exactly these four as abstract members. A class deriving from it must mark its implementations with override. Otherwise the compiler reports the abstract members as unimplemented and treats the same-named methods as hiding them. A virtual call through the base would then never reach this code. The signatures already match. UInt32 is the same type as uint, and object and byte[] line up. So adding override is enough, and the bodies and the CreateCommand helper stay untouched. I could use an interface instead, but the other protocol classes are being moved onto the same abstract base, so I keep to it.

The version-packet builder is not part of the base, so it stays a plain method and is reachable only through the concrete type. I still need to check that this class's declaration names the base class. The stub and other command classes also get their Get*/BuildWriteCommand methods renamed to these names. A test should hold each protocol through the base reference and check that the start, prepare and data packets and the parsed responses match what the concrete calls produce.